The battle test methods use underscore-separated names such as Two_bots_play_a_battle_to_its_end. Everywhere else the codebase names methods in PascalCase. The tests should follow the same naming convention so the suite reads consistently and style checks or analyzers stop flagging them.

In the Siege.Tests.Battle namespace there are three [Fact] methods: Two_bots_play_a_battle_to_its_end, Replaying_the_log_gives_the_same_end_and_frame_hashes and A_log_of_another_ruleset_version_is_not_replayed. They use sentence-style underscore naming, which breaks the project's usual PascalCase method convention. I'm renaming each one to its PascalCase form, for example TwoBotsPlayABattleToItsEnd. Each name keeps the same words in the same order, so the test still says what it checks. Their bodies don't change. They still read bots.game.completionInfo, deserialize bots.log into a BattleLog, and change rulesetId with the "-old" suffix.

xUnit finds tests by attribute, not by name, so the renames don't affect discovery or behaviour. Other files are changing alongside this one, probably with the same renames. I still need to check whether any CI filter, test-name list or documentation points to the old underscore names and update it. Nothing new needs a test here. The existing three tests should keep passing unchanged under their new names.